The mod is partway through moving its module names from Portuguese to English. The workbench is now reached through English-named types, but `MobiliaDaObra.MesaEm` still calls the old Portuguese bench names. It needs to follow the new names so the project keeps building and behaves exactly as before.

`MesaEm` decides how a workbench piece looks. A build bench goes to its own model and returns early. Anything that is not `piece_workbench` is skipped. A dismantle bench keeps the workbench mesh labelled "Mesa de desconstrução". Every other workbench borrows the cartography table at scale (0.65, 1, 0.5). The early-return check is `BancadaObra.Eh` followed by `ModeloMesaObra.Aplicar`, and the dismantle test is `BancadaPedido.EhDesmonte`. Elsewhere those modules are now used as `BuildBench.Eh` and `BenchRequest.IsDismantle`, and the bench model's apply call becomes `BuildBenchModel.Apply`.

My plan is to swap the names only and leave the order of checks untouched. Checking for the build bench first still matters, because that bench must not also receive a donor copy. The `Eh` method name stays Portuguese on `BuildBench`, as the other call sites already use it. I still need to confirm that `BuildBenchModel.Apply` exists with the same signature. A build should show that no old names are left, and a quick in-game check should show the three bench kinds still get the same visuals.